When an S19 or Intel HEX file's records are not in ascending address order, the reported minimum address is taken from the first record rather than the lowest one. That gives a wrong start address, for example when option bytes come first. The minimum should be the smallest record address whatever the order.

Both loaders track a start address through a firstLine flag. In the S19 path, minAddress is set only on the first record, and the comment says outright that this assumes ascending order. The Intel HEX path does the same with minAddr, where datAddr already includes UintaddrHigh16. A file whose first record sits at a high address, such as option bytes near 0x1FFFF800, therefore reports that high address as its minimum. The calling code in another file no longer merges everything into one buffer keyed at the first address, so the returned minimum now has to be correct on its own.

The smallest fix is to widen each condition so that a later record with a lower datAddr replaces the current minimum. I prefer this to computing the minimum from the dictionary keys afterward, because it keeps the current return shape and touches little. I also update the S19 comment to match. Tests should load a file whose records are out of order, in both formats. For HEX, at least one record should come after an extended-address record. Each test should check that the returned minimum is the lowest address.